When a folder or volume synthetic full backup fails, the cleanup that drops failed backup sets until the last good set is first does not work after its first pass. It should keep removing sets until the last good set is first, so the agent's status stays consistent.

The loop runs a scalar query with two parameters, statusType (0 for volume, 2 otherwise) and agentGuid. It keeps calling CleanupLastBackupVolumeStatus while the lowest successful set index is above 1. GenericClient detaches the command's parameters after each execution. So the first query runs correctly, but on the next check the command has no parameters. That probably makes the query fail, which means the cleanup stops after one removal at best.

The simplest fix that keeps GenericClient as it is: add both parameters again inside the loop body, after each cleanup call, with the same values used before the loop. I'll also extend the comment so nobody removes the re-adds as redundant. Changing GenericClient's detach behaviour could affect other callers, so I leave that alone. A test should seed several folder sets, so that statusType is 2 and the loop has to run more than once. It should make the synthetic prep log report an exception, then assert that the remaining successful set has fullBakIndex 1.